Every village test class repeats the same setup by hand. Each one creates a StartSession, has a Dispose that disposes it and calls VillageHud.ResetForLogout, and runs ToVillage followed by creating the warrior "Brann". This duplication is spread across the quest, challenge and item tests. These tests should share one base for the session, the teardown and the warrior start, so a change to any of them is made in one place.

In the promotion quest test, the class implements IDisposable itself. It holds a private readonly StartSession `_s` and disposes it, then calls VillageHud.ResetForLogout so the next test starts logged out. The test body begins with `_s.ToVillage()` and `_s.CreateCharacter("Button_Worrior", "Brann")`. StageTests, HardModeTests, StageExtrasTests and ChallengeTests copy this almost word for word. StageTests even wraps the two calls in its own ToVillageWithCharacter helper. I am moving all of it into a shared VillageTest base class that owns `_s`, does the disposal and logout reset, and offers ToVillageWithWarrior. Each of these classes then only needs to derive from that base.

Keeping the field named `_s` in the base means the test bodies here need no edits. The items PromotionTests calls its field `_session` and creates the character through ItemsSteps.CreateCharacter, so it has to switch to `_s`. Whether ItemsSteps.CreateCharacter does exactly what ToVillageWithWarrior does still needs a check. The test's assertions stay the same, so passing them as before is what confirms the move changed nothing in behaviour.